The comments in BinningTransformer point to section numbers of a design document ("§10 欠損値処理仕様整備", "§9 設計判断メモ"). Readers of the code cannot follow these references, and they will go stale as the document changes. The comments should explain the behaviour on their own, with no document section numbers. Behaviour stays exactly the same. Other files probably carry the same references.

BinningTransformer's class summary says the transformer takes the missing-value imputation strategy as a constructor argument, and it tags that with "(§10 欠損値処理仕様整備)". The comment above the NumericMissingValueImputer.ComputeMean call has the same tag. The comment on missing-flag handling in the bin-index path carries "§9 設計判断メモ" before its explanation that this is double reporting but always consistent across two dimensions. These section numbers point into a document outside the code. Once that document is renumbered or retired, the tags mean nothing, and they already add nothing for someone reading the transformer.

I'll strip just the section markers and keep the explanations. For the double-reporting note, I keep the rationale inside the parentheses rather than deleting it, because that sentence is the part that helps a reader. No code changes, so there is nothing new for a test to pin down beyond the existing tests still passing. The same § style probably appears in sibling transformers and in the imputer, so I should search the project for "§" and clean those up together for consistency.